The stored-procedure parameter-derivation code splits the command text into a four-part name (server, database, schema, procedure) and then reads the pieces by bare array positions 0 to 3. Nothing at those points says which position is which, so the code is hard to review, and it is easy to pick the wrong part when editing it. Please make every place in this path that reads or writes the parsed name state which part it means. Behaviour must not change: the same SQL, the same parameters and the same errors for every kind of name.

Right now the derive-parameters path calls MultipartNameParser.ParseMultipartName on CommandText and then works with objParts[0] through objParts[3]. Index 3 is the procedure name. It is used for the empty-name check that throws NoStoredProcedureExists, for GetDeriveParameters_ExecuteDeriveProcCommand, for GetPropertyDefinition, and for StripSizeSuffix in GetDeriveParameters_FillDeriveProcCommandParams. Index 2 is the owner or schema. It drives hasDatabaseOrSchema and the @procedure_schema parameter. Index 1 is the database, which falls back to Connection.Database when it is empty. Index 0 is the server, written in brackets at the front of the SQL. The logic is fine, but you only learn which number means what by reading it all the way through.

The need is readability, not a bug. A check like hasDatabaseOrSchema testing objParts[2] looks like it tests the database until you remember that 2 is the owner slot. That kind of confusion is how a wrong index gets in during later edits. The parser is what defines the layout of the array it returns, so the names for those positions belong with the parser. They should not be local constants in this file. I'd confirm that MultipartNameParser exposes named positions for the server, database, owner and object parts, and that their values are exactly 0, 1, 2 and 3. If they don't match, swapping them in would quietly change behaviour.

I won't change the control flow, the bracketing, the fallback to the connection's database, or the version8 || hasDatabaseOrSchema condition. The aim is to name the slots, not to rethink the logic. The retry branch on 2005 and later splits the property definition with SqlUtils.SplitMultipartName into a separate array, parseDef. That array comes from a different function, and I haven't confirmed its layout matches the parser's. Applying the parser's names to it could mislead a reader, so it keeps its own indexing unless I check it. GetDeriveParameters_FillDeriveProcCommandParams receives objParts from the caller, so it gets the same naming to keep the two readings consistent.

The edge cases are the same as today, and they are what the rewrite must not disturb. An empty procedure part still throws before any command is built. An empty database part is still overwritten with the connection's database, and written only when the server is 2005 or later or a schema is present. A procedure name with a ";n" group suffix still produces an @group_number parameter, and the stripped name goes into @procedure_name. The schema value is still unbracketed and unescaped before it is passed.

Tests should pin the behaviour rather than the naming. DeriveParameters should give the same parameter list for a bare procedure name, for schema.proc, for db.schema.proc and for a server-qualified name. A group-numbered procedure should still set its group. A command text with no object part should still throw the NoStoredProcedureExists message. If possible, capture the generated SQL text and the @procedure_schema value for the qualified cases, since those depend most directly on reading the right slot.